Lookups against the user cache can run while it is being rebuilt. Other code may then see a half-filled or empty cache and fail to resolve a known user. Readers should always see either the previous complete cache or the new complete one, never a partly built one.

Today CreateCache assigns a fresh empty dictionary to the static _userCache first. It then walks _allUsers, splits each user's references and adds the lower-cased items, with the first user listed winning on duplicates. During that loop the shared field points at a dictionary that is still being filled. Any reader on another thread probably sees missing entries. It may also touch a Dictionary while Add is mutating it, which Dictionary does not support.

My fix is to build everything into a local dictionary and publish it only at the end. I use System.Threading.Volatile.Write, so the reference is not reordered ahead of the writes that fill the dictionary. I prefer this to locking every read, because readers stay lock-free and the dictionary is never changed after it is published. The duplicate rule and the null _allUsers case stay as they are; a null _allUsers still publishes an empty cache. Readers probably ought to use Volatile.Read or at least read the field once, and that still needs a look. A test should run lookups concurrently with a rebuild and check that known users always resolve.